Converting a BitmapImage back to a byte array sometimes returns fewer bytes than the image holds, or fails outright. This happens when its source stream has already been read or has been disposed. The method should return the full image bytes in those cases, so stored images are not truncated.

Right now the method takes bm.StreamSource, wraps it in a BinaryReader and asks for sm.Length bytes. The reader starts at the stream's current position, though. After WPF has decoded the image, that position is usually at the end, so the result comes back short, or empty. The existing comment admits this. A disposed MemoryStream also throws on Length and on reading, even though its buffer is still there.

I'll handle MemoryStream first, because it is probably the usual source. ToArray returns the whole contents no matter where the position is, and it still works after disposal. For any other stream I'll reset Position to 0 when CanSeek is true and then read Length bytes. A non-seekable stream keeps the old behaviour, and its Length call may still throw. That limitation goes into the comment. Tests should cover a fully read MemoryStream, a disposed one, and a seekable FileStream left at its end. Each should return the full byte count.